The town hall upgrade countdown drops the hours whenever the minutes part is zero. For example, one hour and thirty seconds left does not show the hour. The remaining time should always include the hours when at least an hour is left, whatever the minutes are.

ShowRemainingTime in TownHallPRod_Upgrades splits __remainingTime into hour, min and sec, then picks a format. The hour branch requires hour > 0, min > 0 and sec >= 0. So any time such as 3630 seconds (hour 1, min 0) skips the "h m s" text. It then falls to whatever later branch matches, and probably shows a wrong or stale value. The comment above the method even records this gap. The min > 0 test is the cause, and the hour branch has no need for it. I drop it and keep hour > 0 && sec >= 0. I also rewrite the comment to say hours show regardless of minutes. I leave the other branches and the fill-amount logic unchanged.

Edge cases are the exact hour boundaries. 3600 seconds should now read "1 h 0 m 0 s". Times below 3600 seconds still go to the later branches as before. A test should check that 3630 gives "1 h 0 m 30 s" and that 3700 still gives "1 h 1 m 40 s". It should also check that a sub-hour value such as 90 seconds never takes the hour branch.